The reward list's buttons sometimes create the wrong item. A newly added view grabs a reward by loop counter instead of its own position. After the scroll is cleared and refilled, buttons can also point at stale rewards. Each button should always create the reward it currently shows.

Right now, when the presenter instantiates extra views, it takes rewardHolder.rewardsInfoList[i] using the loop variable. The comment already admits this only matches the view's position when scroll starts empty. It then captures that reward in the click closure. That has two effects. A view appended after existing ones can be bound to an earlier reward. And because the reward is captured once, a view that gets reused with a different reward still spawns the old one. Separately, the clearing routine destroys scroll's children but leaves rewardsView populated. Later counts are then off, and entries point at destroyed objects.

I'll capture this.rewardsView.Count before the Add as the view's index. The click handler will then look up rewardHolder.rewardsInfoList[index] at click time, so the lookup follows the current list. I'll also clear rewardsView alongside the destroy loop. That keeps the count and the index in step with the actual children.

One thing still needs a look: whether the list can shrink below an index a view still holds. A test should add views to a non-empty scroll and check each click's id. It should also check a click after the list changes, and a clear followed by a refill.